The arrears screen for payslips cannot hold the options that steer the arrears calculation. These are whether to calculate bonuses, whether to calculate the benefit, whether the company bears the worker's contributions, and whether to discount earlier arrears. Users need to toggle these on the screen. Each change should recalculate the arrears shown, and the complementary payslip should respect the chosen options.

The arrears DTO in the Nominas namespace exposes properties such as Ficha, but it has no place for the calculation options. The view therefore has nothing to bind check boxes to. The screen also gets no signal when the user flips an option, so it cannot trigger a recalculation. I'll add four boolean properties: CalcularBonificaciones, CalcularPrestacion, CotizacionACargoEmpresa and DescontarAtrasosAnteriores. Each will have a backing field and will follow the same pattern as the other notifying DTOs in the project. If the value is equal, the setter returns early. Otherwise it assigns and calls NotifyOfPropertyChange with the lambda. The early return matters. Setting the same value again, for example during loading, should not fire a recalculation.

Plain auto-properties would not raise change notifications, so the recalculation could not hook onto them. The payslip DTO gets its own plain CotizacionACargoEmpresa alongside the arrears bases. That one is only a data carrier, so an auto-property is fine there. Whoever listens for the notifications, probably the view model, still needs a look to confirm it recalculates on these property names. A test should check that setting each flag to a new value raises exactly one notification with the right name, and that setting the same value raises none.